Across the trusted-infrastructure service code, many methods assign a result to a local variable only to return it on the next line. Examples are the attestation service info, the base image and CA certificate download tasks, the TPM endorsement key JSON, and the key provider and trusted cluster filters. These throwaway locals, some with an explicit interop type and extra blank lines, add noise and make the methods harder to scan. Analyzers may flag them as well. The wanted outcome is for each such method to return its expression directly, with behaviour, return types and results unchanged.

In this service file, several methods build a value into a local and then return it. The attestation service info path creates an AttestationServiceInfoImpl into a local typed as AttestationServiceInfoInterop. The baseImage and CA certificate downloads hold the result of ClientSideTaskImpl.Run in a TaskInterop local. The endorsement key export stores the JsonConvert.SerializeObject output in jsondata. The key provider lookup by id and GetTrustedCluster(List<string>) each store a CommonUtil.FilterStream result in result. None of these locals is read again, logged or changed before the return, so they are pure indirection. The same pattern appears in the neighbouring service, status and utility files, so I am cleaning it up consistently, not file by file.

The cleanest fix is to return the expression directly. I considered keeping the locals and just dropping the explicit interop types in favour of var, but that still leaves the dead assignment. The other files are being cleaned the direct-return way, so matching that keeps the codebase uniform. I keep the argument lists exactly as they are, such as the "Downloading baseImage file" and "Downloading CA Certificate file" labels, the null second argument, the Indented formatting with DefaultValueHandling.Ignore, and the inclusive: true / true filter flags. That way nothing observable moves.

The one subtle point is the implicit conversion the typed locals provided. AttestationServiceInfoImpl was assigned to an AttestationServiceInfoInterop local, and the Run result to a TaskInterop local. When I return directly, the conversion happens at the return against the method's declared return type. That is equivalent as long as the method signatures declare those interfaces, which I should confirm while editing. If any method instead returns something more specific than the local's type, the compiler will say so. Evaluation order is unchanged: the attestd Get call still runs before construction, and in GetKeyProvider the argument null check still throws before filtering. FilterStream results are probably lazy enumerables. Returning them directly does not change when they are enumerated, because the local never forced evaluation.

Nothing outside these methods needs to change, since signatures stay the same. Because this is a behaviour-preserving refactor, existing tests should pass as they are. If coverage is thin, useful checks would confirm three things. The endorsement key JSON output is byte-identical for a known key. GetTrustedCluster with a list of ids returns only the matching clusters. The download methods still return a task carrying the same description text.